The condition validation method declares out variables it never reads. It also copies the textbox text into a throwaway local before trimming it, and the name of that trimmed string is misleading. This produces compiler warnings and makes the check hard to follow. Please tidy it up so it is easier to read, without changing which inputs are accepted or rejected.

Today CheckInputtedConditionIsValid calls TryParse three times and binds each result to an out variable: isBool, isInteger and isFloat. None of them is ever read. Only the boolean return values matter. It also copies textBox.Text into boolCheckText and then strips the first character into removedChar. Those names suggest a bool check and a removed character, when the string is really the text that follows the leading character. I'll switch the outs to discards and compute the trimmed string in one step under a name that says what it holds. I'm not rewriting the logic, for example into a single numeric parse. That could change which inputs pass, and this is only a cleanup.

Behaviour should stay identical, including the odd cases. The first character is removed even when '>' or '<' appears later in the text, and Remove still assumes the text is non-empty. It is non-empty whenever Contains has already succeeded. Existing tests, or a quick check of inputs like ">5", "<2.5", "true" and ">x", should give the same results before and after. The file utility has the same kind of dead counters, so it is probably worth clearing those alongside.